In ValidPathPurpose, the local that records whether a fingerprint's Shape is one of the directory forms is named `observation`. But it covers the plain "purpose3-directory" shape and the shared-directory shape as well, not just the observation one. The name misleads anyone reading the precedence comment or the rule that lets a lone "root" segment through for directory shapes only. The variable should be named for what it means, and it should read in parallel with `isFile`. Validation behaviour must not change.

Right now ValidPathPurpose sets a boolean to true when Shape is "purpose3-directory", or matches the observation-directory pattern with 32 hex digits, or matches the shared-directory pattern with 64 hex digits. It sets `isFile` the same way for the file shapes. The method rejects the fingerprint when neither flag is set or when RoleId is longer than 256 characters. Later, the app-id branch allows a single "root" segment only when the directory flag holds. The flag is called `observation`, which names one of its three shapes and says nothing about being a directory. Next to `isFile`, the rule "root only for directories" reads as "root only for observations", and that is wrong.

I want to rename it to `isDirectory`. I also need to update the comment that spells out the operator precedence, `(!observation && !isFile) || too long`, so it uses the new name. Splitting the flag per shape, or pulling the regexes into helpers, would widen the change with no gain. The goal is readability only. The related files get naming cleanups in the same spirit, such as `self` becoming `verified` and `success` becoming `rawBody`, so a plain rename fits.

No condition, regex, bound or return value changes. The precedence stays exactly as it is. Existing tests should still pass unchanged. If any are missing, two are worth pinning down: an app-id fingerprint with a lone "root" role is accepted for each directory shape and rejected for each file shape, and an unknown shape or a role over 256 characters is still rejected.